In the security-code login dialog, two problems come up when a wrong code is entered. First, the captcha image is loaded from a stream that gets closed right away, even though GDI+ needs that stream to stay open while the image is in use. This can break the image later. Second, if fetching a fresh code fails with an exception, the exception escapes instead of being reported. The dialog should keep showing the image reliably and report such failures in its error label, the same way the refresh link does.

In InitData, the code builds a MemoryStream from the image bytes and calls Image.FromStream. It then closes the stream, even though the comment just above it says GDI+ needs that stream open while the image is used. The Image is assigned to AuthCodeImage, so any later painting or saving may touch a closed stream and fail. The fix is to stop closing it and to update the comment. A MemoryStream holds no unmanaged handle, so leaving it open costs nothing real. Copying the image into a new Bitmap would also work, but that is more than this needs.

In the wrong-code path, the comment already admits that PreLogin exceptions are not caught, unlike the refresh link. I'll wrap the PreLogin call and the InitData call in a try. The existing true and false branches stay as they are. The catch shows errorPic1 and puts ex.Message in ErrorMessageLabel, then the early return still happens. A test should cover the wrong-code case where PreLogin throws: the error picture and the exception message should appear, and nothing should propagate. A second test should check that the captcha image still redraws after InitData finishes.